The Brandings class refers to the session reader and the SQL collection helper through the short `services.` namespace prefix. That short form only resolves while the surrounding project context supplies the `soldaro` part, and code being added alongside it probably disturbs that. When it stops resolving, the class no longer compiles and every branding feature goes with it. That includes loading, reloading, saving and picking document templates. I want Brandings, and the sibling data classes written the same way, to name these types unambiguously so they build reliably. Their runtime behaviour must stay exactly as it is.

Today Brandings uses `services.SessionReader` in five places: `LoadInfo`, the reader constructor, the id-based constructor, `Reload` and `GetDocumentTemplate`. `SaveSQL` builds its insert/update text through `services.SQL.classSQLCollection`. None of these names carries the `soldaro` root. So the compiler has to find `services` as a child of some namespace already in scope, probably through the project's root namespace or a project-level import. `ManagersAccess` uses the same pattern, and newer classes like `Cards` write `soldaro.services.SessionReader` in full and import `soldaro.services.SQL` explicitly.

That partial form is fragile. If the project's namespace arrangement shifts, or something else called `services` comes into scope, the short name either fails to resolve or binds to the wrong thing. I haven't confirmed which of these triggers it, so that still needs a look. Either way the fix is the same.

I'll spell out `soldaro.services.SessionReader` and `soldaro.services.SQL.classSQLCollection` at each use. I'll skip an `Imports soldaro.services` at the top of the file. An import would leave `SessionReader` unqualified, and then the next colliding name could break it again. The fully qualified form also matches how the newer code already writes it, so the files stay consistent. An alias would be one more indirection for a handful of references.

Nothing about behaviour should move. The SQL strings, the `c_Loading` handling in `LoadInfo`, and the `IsNew` early return in `Reload` all stay untouched. So do the `reader.Read` guards and the optional `connection` argument passed to `ExecuteReader`. The same treatment has to go into `ManagersAccess`, which uses the identical short form in its `LoadInfo`, constructors, `Reload` and `SaveSQL`. Any other class written the same way needs it too. I should search the project for remaining `As services.` and `New services.` occurrences rather than trust this list. `BrandingDocumentTemplate` takes a reader in its constructor and probably needs the same edit.

The check is mainly that the project builds cleanly with no ambiguous or unresolved `services` references. Beyond that, loading a Brandings by id, reloading it, and saving it should produce the same field values and SQL as before. `GetDocumentTemplate` should still return the same template for a given brand, date and document type.